The medical-certificate details logic (PersoaneDetaliiCM) no longer builds against the libraries the application now uses. Some calls assume an old parameterless search on the disease-type manager. Some code reads the working month from sources that are gone. Exception logging relies on an extension that is no longer in scope, and the holiday-calendar check uses a form that does not fit the current row type. The form's presentation logic needs to compile again and keep its behaviour: which disease types are offered, the weekend/holiday check, the gross-income lookup and error logging. Until then the form cannot ship.

This file is one of several partial pieces of the same presentation logic. The sibling files are already moving off UserLoginInfo, ConfigurationStateSingleton and FirebirdConstants, and onto WinSal.Classes.Globals.GetStatPlata() for the working month. In this file four spots still fail. NomCmTipBoliManager().Search() is called with no arguments, and the manager probably only offers an overload that takes five filters, so I pass null for all five. That keeps "give me everything", and the CIMCA exclusion after it still applies. The holiday check compares l.EsteCalendarSalarial == true directly. I move that test into an EsteCalendarSalarial(l) helper so the nullable or renamed flag is handled in one place. That helper has to exist in the class, and I need to confirm it returns true exactly when the old comparison did.

The logging call is the clearest case. A sibling file drops `using WinSalUtils.Util;`, so the LogMessage extension on the exception no longer resolves. Re-adding the using to every partial would work, but it would pull the whole namespace back in. Calling WinSalUtils.Util.LogMessage(e) explicitly does not do the same thing, because WinSalUtils.Util is a namespace, and a namespace cannot hold a method. The error box above it, with its unreadable message keys, stays as it is.

The gross-income lookup is where I must be careful. SearchWithIncPrincipAndPersoana returns rows that probably no longer expose LunaAn in the form the old filter used. Replacing x.LunaAn with Globals.GetStatPlata().LunaAn makes it compile. But the predicate then no longer depends on x. It becomes true for every row or for none, depending only on whether DtDeLa falls on the working-month date, and FirstOrDefault then just takes the first row. That is not the same selection as before. I need to check what month field the current row type carries and filter on it, rather than accept this as equivalent.

For tests, I would pin these behaviours:
- The emergency and contagious lists never contain CIMCA types after the unfiltered search.
- zileFERIE is true only for a weekend start date in a month that has salary-calendar holidays.
- The income lookup returns the row for the certificate's start month, not just the first row. This test should expose the predicate issue above.
- An exception in this handler still reaches the log.

A plain build of all the partial files together also confirms that no other call still depends on the removed usings.